Subtracting milliseconds from a timecode that is already close to '99:59:59:59' wrongly throws "total milliseconds is greater than '99:59:59:59'", even though the result is smaller. Subtracting a negative amount that really does push past the maximum is not rejected. The upper-bound check should test the actual result.

In this subtraction path, the overflow guard already works on the difference, `_milliseconds - totalMilliseconds`. The two range checks after it both use the sum, `_milliseconds + totalMilliseconds`. For the upper bound that is plainly wrong. A current value near `_maximumMilliseconds`, minus a positive amount, gives a sum over the limit, so the method throws even though the real result is lower. A negative `totalMilliseconds` raises the real result, yet it can get past the check because the sum falls. Comparing the difference against `_maximumMilliseconds` makes the check match what the method computes and what the overflow guard above already uses.

I am changing only the upper check and updating the comment so it no longer says both checks use the sum. The lower check stays as it is here and still needs a separate look. The comparison stays strict, so a result exactly equal to `_maximumMilliseconds` is still accepted. Tests should cover two cases. First, start near the maximum and subtract a positive amount: no exception. Second, subtract a negative amount that takes the result past the maximum: expect the `ArgumentException`.